The shared helper class in Solbenex.Components.Common has no way to get the file extension named by a download link or a path. A link like one ending in "episode.mp3?id=1" has a query, and a dot in a host or folder name can be mistaken for an extension. It also has no way to get the total size of a folder with its subfolders. Callers elsewhere need both, and each now writes its own fragile version.

The helper class already wraps things like CommonFunctions.GetNextAvailableFileName and has a private Replace, but it has nothing for extensions or folder sizes. System.IO.Path.GetExtension is the obvious choice, but on a web address it returns ".mp3?id=1", and a dot in a host or folder name can fool a naive LastIndexOf. So when the input parses as an absolute Uri that is not a file Uri, I take only AbsolutePath. Anything else, including file Uris and plain paths, stays as the raw string. I then return a substring only when the last dot lies after the last '/' or '\' and is not the final character. Null or empty input returns an empty string.

For the folder size I sum the lengths of the folder's own files and recurse into each subfolder. I leave errors from unreadable folders to the caller instead of swallowing them. Tests should cover: a link with a query, a host with a dot but no extension in the path, a trailing dot, a Windows path, and a nested folder tree whose total bytes are known.